In the test configuration screen, deleting or editing a test can act on the wrong test. The id that is sent comes from the last positive id the grid reported, and it is never cleared. After a delete or a refresh it can point at a test that is no longer in the list, and it can differ from the row whose name appears in the delete confirmation. Editing with nothing selected still sends a request with id 0. Delete and edit should always act on the test the user has highlighted, and edit should do nothing when no test is selected.

Right now frame_testsconfiguration keeps a field, selected_test_id, that starts at 0. In BeginPlay it hooks the grid's SelectedRowHandle to SelectedRow. That handler overwrites the field only when the reported id is greater than zero, so a header or empty-row selection leaves the old value in place. Nothing ever resets it. Meanwhile each row's Tag already holds the test id as a string, set when the exam list reply is parsed. The delete confirmation takes the name from the grid's current row but sends selected_test_id. Edit sends selected_test_id as TestID with no check at all. That gives two sources of truth, and they can drift apart.

The cleanest fix is to drop the cached field entirely and read the id from the selected row's Tag at the moment of action. I would not try to keep the cache in sync by resetting it on refresh or delete. The grid already knows what is selected, so a second copy only invites the same drift again. With the id taken from GetSelectedSingleRow().Tag, the id sent on delete comes from the same row the confirmation names. That also makes the SelectedRow handler and its hookup in BeginPlay dead, so both go. I will update the comment on the row Tag to say that delete and edit now read the id from there.

For edit, I return early when GetSelectedSingleRow() is null, so nothing is sent with no selection. Delete reads the Tag through the same call. I still need to check whether the delete path above the send already guards against a null selection, since it builds a name-based confirmation first. If it doesn't, the null dereference falls into whatever exception handling surrounds it, and that deserves a look. int.Parse on the Tag assumes every row got a numeric id string from the server reply. Rows added any other way would throw. Edit's existing try/catch would catch that, but it is worth keeping in mind.

A test should cover several cases. Selecting a row and deleting sends that row's Tag id. After a delete and the list refresh, selecting another row sends the new id, not the old one. Triggering edit with no selection sends no JSON at all. Edit with a selection sends TestID equal to the selected row's Tag.